The event handler registry in TelmeTro, MMEventHandlers, is keyed on document-level event flags (MmDocumentEventFlags). So callers can only register, query or toggle handlers for document events, not for other MindManager event kinds. Handlers should be registered and their enabled state read and set by the general MindManager event flag type. That would let the add-in react to events beyond the document scope.

At present RegisterMMEvent, GetEventEnabledState and SetEventEnabledState all take an MmDocumentEventFlags. The per-key EventsState dictionary is keyed on that enum too, and each MMEvent stores its EventType as the same enum. The enum type is the whole limit. The logic does not care which kind of flag it holds: it builds an MMEvent, logs eventType.ToString(), and looks up the first handler of a type to read or set its Enabled flag. So I can retype the signatures, the States dictionary and MMEvent's _eventType/EventType to MmEventFlag and keep the bodies unchanged. I prefer that to adding parallel overloads, which would double the API and leave two keyed stores to keep in sync.

Because the enums are distinct types, every caller that passes an MmDocumentEventFlags value must now pass the matching MmEventFlag value. I still need to check each call site. The place where the flag reaches the MindManager Event object inside MMEvent probably needs checking too, since a cast or interop expectation may differ. The int eventFlag in the handler delegate stays as it is. A test should register a handler for a flag, confirm GetEventEnabledState reports its flag, and confirm SetEventEnabledState changes only the first handler of that type. It should also confirm that an unregistered type still reports false.